The device-change handler only recognises our USB device when its path reports the vendor and product IDs in all-uppercase or in one particular mixed casing. Paths that arrive in lowercase or in another casing are ignored, so arrivals and removals go unnoticed. The IDs should match regardless of letter case.

Right now the handler cuts the device path at the null terminator. It then checks for "VID_15A2" with "PID_0500", or for "Vid_15a2" with "Pid_0500", using case-sensitive Contains. Any other casing, such as all-lowercase "vid_15a2", fails both tests, so the DBT_DEVICEARRIVAL branch never runs for that device. The comment even admits that other casings are not matched. Adding a third literal pair would only move the gap somewhere else. Instead I'll normalise once with ToUpperInvariant into a local string and test it against the uppercase IDs. I use the invariant culture so a locale-specific casing rule can't change the result. The arrival/removal logic after the check stays as it is.

The same two-form check probably exists in the other controller's handler, which uses non-short-circuit & and |. That one needs the same case-insensitive treatment. The comments in both places also need fixing to describe what the code actually does. A test should feed in upper, mixed and lowercase paths and confirm each one matches. It should also confirm that a path with the right vendor ID but a different product ID is rejected.